The photo time sequence should play exactly the note sets prepared for the battle, in order. Today it can quietly swap in randomly picked notes when the prepared list runs short, and it empties that list once playback ends, so anything reading it afterward finds nothing.

In the photo time loop, each iteration picks a PhotoTimeNotePrototype from photoTimeNoteInfos at noteIdx. If noteIdx has reached the list's Count, it falls back to a random entry from Def.singleModeDefinition.photoTimeNote via elem.Value.GetRandom(). After the loop, photoTimeNoteInfos.Clear() wipes the list. The fallback hides a mismatch between the prepared notes and what actually plays, and that mismatch affects noteCnt. The Clear throws away data that other code probably still needs. I index the list directly with noteIdx++ and drop the Clear.

A list that is too short now throws an out-of-range error instead of playing unplanned notes. I need to check where photoTimeNoteInfos is filled, to confirm it holds an entry for every loop iteration. I also need to confirm it is reset before the next battle's photo time, so stale entries do not build up. A test should check three things: the notes played match the prepared list in order, noteCnt equals the sum of their note counts, and the list is still intact after the wait for IsFinishAllNoteProcess.